The worker add/edit screen does not know when the user has typed something. Closing the detail window silently throws away unsaved input, with no prompt. When the screen is opened as "Thêm công nhân" from "Tất cả xưởng", the factory selection is also not set up the way the other editors set it up. The screen should notice unsaved edits so the window can ask before closing. When the user chooses to drop the edits, the form should go back to exactly what it showed when it opened.

The load routine in WorkerEditViewModel requires the principal, signs the user in and builds AssignmentFactories. Only admins on WPF get factories 1 and 5. It then fills Draft and the related fields and sets _loaded. It never calls ConfigureFactories, unlike other editors, so the factory picker state for MenuId.Worker is not initialised. I add ConfigureFactories with allowAll: false because a worker has to land in one concrete factory even when the list was opened at all factories. It also never registers anything with the base class's edit tracking, so HasChanges stays false and ConfirmLeaveAsync has nothing to compare or restore.

Once loading finishes, I register a snapshot with TrackEdits. It covers a copy of Draft, IsActive, HasBirthday, Birthday, SexIndex, the two insurance/union amounts, the selected factory id and MainDepartmentId. I copy Draft with `with { }` so later typing into Draft does not mutate the snapshot. I store the factory as an id and not the PickerOption instance. The restore callback sets AssignmentFactory first, because changing the factory probably rebuilds department choices, and then resets the Draft and the scalar fields. It calls BuildSupportDepartmentChoices and raises change notifications for Gender, the date wrappers and the department properties, which derive from Draft. A test should confirm that a fresh add screen reports no changes, that typing a name flips HasChanges, and that confirming the leave clears the name and HasChanges. Another test should confirm that an add opened at all factories saves into factory 5 with the chosen department.